When the Pages panel has keyboard focus, Ctrl+Shift rotate shortcuts (such as Ctrl+Shift+minus to rotate back) do nothing, even though the panel's rotate button works. Users expect these keys to rotate the selected pages while they work in the thumbnail list.

Today the window's key handler swallows keys while disabled, leaves TextBox sources alone, and then returns early whenever pagesPanel.IsKeyboardFocusWithin is true. Only after that does it reach ctrlShiftRotate. So once a thumbnail is clicked and the panel holds focus, the rotate chords never get there. The panel handles its own keys, like Delete, but it probably doesn't handle rotation. The smallest fix is to move the ctrlShiftRotate check above the focus-within bail-out, and to update the comment to say that the panel's rotate keys are handled here. The rest of the panel's keys still return early, so tools and other shortcuts still don't steal them. The TextBox check stays first, so typing isn't affected.

A test should select a thumbnail, rotate it with the panel's ⟳ button, then send Ctrl+Shift+OemMinus to the window and assert that Rotate returns to 0.

PagesPanel's re-render also has a problem. Old rows that compare equal to new ones stay selected. So SelectedItems needs to be cleared before the ItemsSource is reassigned.